The AI's threat assessment counts the player's own units as enemy strength. The combat-power total adds an own entity's power before that entity is dropped from the data view, and the air-power total never checks ownership. Threat sums should include only real enemies, so the AI stops overestimating danger.

In the combat-power loop, each threat's power comes from GetCombatPower(out isOwn). The sum is added unconditionally, and the isOwn flag is only used afterwards to remove the entity from theDataview through RemoveEntity. The existing comment even notes that an own entity still adds to the total as it is removed. I'll keep the removal, since it prevents the backface-scan infinite loop, but only add power when isOwn is false. The air-power loop has the same problem. It calls GetAirPower on every entity from GetThreatDataViewEntities with no ownership check at all.

GetAirPower gives no ownership flag, so I'll call GetCombatPower just for its isOwn output and ignore its return value. I'll add air power only for non-own entities. I won't remove own entities in the air loop, because removal is the combat loop's job. Calling GetCombatPower there probably has no side effects, but that still needs a check. A test should give a data view that mixes own and enemy entities and confirm that both totals equal the enemy-only sums.